In the game-mode scripts that handle the helmet breaking apart, the two physics pieces the helmet splits into are stored in fields called `game1` and `game2`. These names say nothing about what the objects are, so anyone reading the helmet-break code or the cleanup coroutine has to trace child indices to learn that they are helmet halves. We want these fields named for what they hold, the left and right halves of the broken helmet. The same naming should be used in every mode that has this logic. Gameplay must stay exactly as it is.

In wrecklessMode, when the helmet's health runs out, the code instantiates the "Prefabs/Helmets/Base" prefab. It grabs children 0 and 1 of the second child of "03_character" and stores them in `game1` and `game2`. It hides the whole helmet's renderer, activates both pieces, and turns on gravity and non-kinematic physics for each. It then pushes the first piece with a force of -50 on x and the second with +50, and starts `deactivateHelmet`. That coroutine nulls the base's BoxCollider material and pushes the pieces apart again. After 0.5 seconds it deactivates both pieces, destroys the base and disables the helmet object.

The problem is purely readability. "game1" and "game2" look like leftovers, not meaningful names. Their role can only be worked out from the `GetChild(0)`/`GetChild(1)` calls and the signs of the forces. Since child 0 is always pushed toward negative x and child 1 toward positive x, `helmetLeftHalf` and `helmetRightHalf` describe them accurately. Those names also keep the index-to-side mapping in one obvious place.

I could add a comment near the declaration instead, or wrap the pieces in a small struct or array. A comment leaves every use site as opaque as before. A struct or array would reshape code that is duplicated almost line for line across RapidFireMode, SurvivalMode and another mode script. It would add structure that nothing needs right now. A straight rename keeps the change mechanical and easy to check. It also keeps the four scripts parallel, so a later consolidation stays simple.

The rename has to happen in every mode that carries this pattern, or the inconsistency just moves around. That means wrecklessMode, which uses "03_character", plus RapidFireMode, SurvivalMode and the other mode, which use "06_character". In each one the declaration, the break branch and `deactivateHelmet` all refer to the fields. All three places need updating together or the file won't compile. In wrecklessMode the field has no access modifier, and in the others it is explicitly private. So these are not serialized inspector fields, and renaming them should not lose any scene or prefab data. The coroutine is started by its string name, "deactivateHelmet", and that method name stays the same. I should still search the project for any other references to `game1`/`game2`, such as SendMessage calls, reflection or editor scripts. I doubt there are any, but it needs a look.

The edge cases are the same as before. `deactivateHelmet` assumes the fields were assigned in the break branch. That holds because the coroutine is only started from there. The rename leaves that ordering, the 0.5-second wait and the force values untouched. Whatever happens if the break branch runs twice before the coroutine finishes is also unchanged. I am not trying to fix that here.

Testing is mostly about pinning down that nothing changes in behaviour. All the mode scripts must compile. In each mode, breaking the helmet should still show the two halves flying apart in opposite directions on the spawned base. They should then disappear along with the base, and the helmet object should end up inactive. A quick play-through of each mode's helmet break covers it. A broader check is to grep for any remaining `game1`/`game2` identifiers in these helmet paths.